Multi-word search in the extended grid view splits the raw typed text into words instead of the normalized text. Words can then fail to match items that differ only in the characters normalization changes, so results are inconsistent. Each word should come from the normalized search text.

Right now the filtering loop calls SplitString on the local `seachText`, which holds the raw input. It does this even though a normalized version has already been produced into the `SeachText` property. Each word then becomes `SeachText` in turn while FirstExpresion runs for the first word and OtherExpresion (or FirstExpresion again when that is null) runs for later ones. The split words therefore skip the normalization, and the expressions compare un-normalized words against items. The fix is to split `SeachText` instead. The splitting itself stays as it is: same delimiter set, same non-empty-word handling, same first/other selection. The comment needs rewording too, because it currently states that the raw text is deliberately split.

The same pattern exists in the extended controls search, which gets the identical one-identifier change. Other search implementations probably need a look for the same mistake. A test should type text that normalization alters and assert the filtered items match the normalized words. It should also keep checking that "red car" applies Where(first) and then Where(other).